Nothing today checks that the NorreRex group maintenance page refuses to save over a record that another session changed after the page was opened. If that check is missing or breaks, one user's edit silently wipes out another's. Saving a stale group should be rejected with the usual "Record was changed by another user" message, and the stored row should be left exactly as the other session wrote it.

The existing tests for this page cover create, update and delete by a single session, for example confirming "norrerex.aspx?CL,666,7,DLT" and counting NorreRex, NorreRexChasis and NorreRexEventos rows. None of them covers two sessions working on the same group. I am adding a fact that seeds a separate group (folio 8, driver 'Pedro Soto', plate 'BXTR-45', state 'IN') and opens it with UPD. Behind the page's back, TestDb.Exec changes GrupoNombreChofer. Then the form is posted with a different GRUPOPATENTE and _EventName "EENTER.". I deliberately change a column other than the one the user edits. That shows the page compares the whole record it loaded, not only the field being saved.

The test has to pin down two things. The response body contains "Record was changed by another user". The row reads "Juan Perez|BXTR-45", which proves both that the other session's value survives and that "ZZZZ-99" was never written. Both the UPDATE and the final select have no WHERE clause, so I still need to check what Data() inserts. That way those statements hit the folio 8 row I mean. The export note page gets the same kind of test.